Report tests each build the full Query request by hand: paging window, operator, branch, area and sort fields. The copies already differ, for example in page size and in whether currentAreaNo is empty or null. Report tests should share one way of asking a report for its rows, so the session fields stay consistent.

Today QueryRows wraps the conditions body in braces and parses it. It then builds a JObject with currentOperId "1001", currentBranchNo "0000", trade type "0", isAreaLogin false, an empty currentAreaNo, positions 1 to 100, null sort and time, and asc true. It calls Call(service, "Query", args) and returns the "result" array. The VIP amount test elsewhere repeats the same fields as a raw string, but with endPosition 50 and currentAreaNo null. I want every report test to go through a shared Rows(service, conditionsJson) helper, so QueryRows just forwards "{" + conditions + "}" to it.

I keep QueryRows itself because its callers pass bare bodies like July. I still need to check a few things in Rows. Its page window must hold every row these tests expect, since the old comment promised up to 100. Its currentAreaNo choice must not change what the reports return. It must accept the service names callers pass here, because the VIP test passes a name without the "AppService" suffix. The existing assertions should still pass unchanged.